Writing the VoIP board settings to the PBX sends every board, even ones the user never edited. Only boards that were actually modified should be sent, and once a write finishes every per-board change mark should be cleared. This would match how the other tables now work.

Right now FillDefaultData builds one TIPBoard per entry in BOARD_CODES, and WriteATS loops over all of them. For each one it builds a TABLE_LEN array and calls WriteTable with VOIP_SETTINGS and that board's code. At the end it clears only the single globalFlag. Because changes are tracked for the table as a whole, one edit causes every board to be written again. The other tables are moving to a per-record changes array with SetAllChanges, so this table should too.

I'll create changes with the same length as userArray in FillDefaultData. In the WriteATS loop I'll skip any board whose flag is not set, and I'll replace the globalFlag reset with SetAllChanges(false, false). The other tables fall back to the Unmarked() PBX copy for unchanged records, because they write one combined blob. That isn't needed here, since each board gets its own WriteTable call, so skipping a board is enough. Whether the code that marks edits sets the correct index, and whether the random-fill path sets all the flags, still needs a check. A test should edit one board and confirm that only that board's code is written and that no flags stay set afterwards.